The road tests and the game's save/load code call JSON helpers through a class named `JsonConvertx` that the project should not rely on. Saving and loading road maps, car decals, wheels, colors and text, and the online car extras, should use the standard Newtonsoft.Json serializer instead. The stored data and the round-trip behaviour must stay the same.

Every JSON call in the project goes through `JsonConvertx.SerializeObject` and `JsonConvertx.DeserializeObject`. In the road tests that means the `Saved()` helper, which reads the "Testmapx" PlayerPrefs entry into a `Dictionary<string, List<SerializeMap>>`. It also means the check that "Road0" and "Road1" serialize to the same text. The game code that reads and writes that key uses the same class: the map save, the map load and the level delete. So do the decal, wheel, color and text savers and the online car extras. I want all of them on Newtonsoft's `JsonConvert`. It has the same method names and generic signatures, so each call site only needs the type name changed. A local wrapper would keep an extra name around for no gain. Files that don't already import the namespace need `using Newtonsoft.Json`, as the test file and the online scene file do here.

One thing still needs a look. If `JsonConvertx` set any serializer options, the JSON output might change. Previously saved PlayerPrefs data must still load. The test's equality check on the serialized Road0 and Road1 pins down that a repeated save of the same road produces identical output. Any remaining `JsonConvertx` references in the files not covered here also need to be found and switched.